Building point arrays from an ArrayList of CLinha rows goes wrong. The arrays get more slots than there are rows, so the loop runs past the real data and fails or leaves empty trailing points. Worse, some errors are shown in a message box and then swallowed, so callers go on with half-built objects. Arrays should match the number of rows, and failures should reach the caller.

The constructors of vtPoint and vtptreal2D size their arrays with ArrayList.Capacity and then loop over the array's length, reading each CLinha from the list. Capacity is the size of the internal buffer, not the number of items, and it is usually larger than Count. So the loop asks for indexes that hold no element. The ArrayList indexer then throws, probably ArgumentOutOfRangeException. If the loop stops earlier, trailing points are left at their default. Sizing with Count fixes all three constructors that take a list. The other route would be to keep Capacity and break early or trim the array afterwards, but that hides the mismatch instead of removing it. An empty list now gives an empty array, which seems right.

Two catch blocks show MessageBox.Show(e.Message) and then fall through, so the constructor returns a half-built object. One of them wraps the "As dimensões do vetores devem ser iguais!!!" check, whose whole point is to stop construction. I am keeping the message box, since users may rely on seeing it, and rethrowing with a bare throw so the stack trace survives. Callers that relied on silent failure may now need their own handling, and that still needs a look. A test should check that a list with a few rows and spare capacity gives an array of exactly that many points, and that unequal dimensions now throw out of the constructor.